Code that reads from the local SQLite database gets the shared locked connection through many differently named members of the Database helper. Among them are GetIntanceSQLiteConnectionWithLock, A, getInstance, DATABASE_APP, Atual, ConnWithLock, GetConnWithLock, getLocalConnection and the Connection property. This makes call sites hard to read and search, and it invites mistakes. Every caller should get the shared connection through one clearly named accessor. The async connection should follow the same naming style.

In this view model, four methods take the shared SQLiteConnectionWithLock through Database.GetIntanceSQLiteConnectionWithLock(false). The misspelled name is one of several aliases. Elsewhere the same connection comes from Database.A, getInstance, DATABASE_APP(WRITE_MODE: false), Atual, ConnWithLock, GetConnWithLock, getLocalConnection(false), A(readOnly: false), and a parameterless Connection property. These names probably all return the same shared connection. Every call site already wraps its queries in conn.Lock(...), and the lock arguments vary (a tag string, a name, a timeout, or nothing). So the lock discipline doesn't depend on which accessor is used. I want one name, GetConnection, with a boolean argument. The argument should be passed positionally, because the old aliases disagree about what it is called (WRITE_MODE versus readOnly). Before I collapse A(readOnly: false) and DATABASE_APP(WRITE_MODE: false) into one accessor, I still need to check that the flag means the same thing in each alias.

In this file, the change is only the accessor name at the four sites. The lock tags "0", "1" and "2" and the queries inside the locks stay as they are. The EstoqueLoc caller used the property with no flag, so it needs a no-argument GetConnection(). That means a default parameter value or an overload, and I have to confirm it yields the same connection the property gave. For consistency, getAsyncConnection becomes GetAsyncConnection. The old aliases can then be removed, so the compiler finds any caller I missed. A test should check that GetConnection(), GetConnection(false) and GetConnection(true) return the same instances the old accessors did, and that existing queries still run under the lock.